Several land-selection helpers in LandMGR give wrong results or crash. The nearest-block-of-type search returns the last matching block within range instead of the nearest one. The 12-step lookahead starts from the wrong position, so it walks the wrong squares. Mission-land collection and the money-collect fallback can throw on null. Bot and auto-move choices should pick the intended block reliably.

The nearest-block loop sets `index` whenever a block of `_blockType` is closer than `dist`, but it never lowers `dist`. Every later match inside the starting threshold (12, per the existing comment) overwrites the earlier one, so list order decides the winner, not distance. I'll compute `GetDistanceBetweenLands` once per block into a local and set `dist` to it on each hit, which makes it a real minimum search. With a strict `<`, the earlier block keeps a tie. The 12-step lookahead takes its offset from `start.GetBaseInfo().Idx`, which is an info index and not a board position. The steps count board squares, so the offset has to be `start.BoardCoord`. I'll also check whether the wrap-around arithmetic below still fits once the offset is a real board coord.

The other two fixes are null guards. `GetAllMissionLands` can probably return null, and `AddRange(null)` throws, so I skip a null result. In the later branch, `land` can be null when `dest` is still null, so I check `land` before calling `MoneyCollect()`.

Tests should pin down four things. Several matching blocks under 12 in non-sorted order must return the closest. The lookahead must start from the player's board coord. A mission with no lands must not throw. A null `land` must leave `dest` unchanged.